After any EC-3D noise calculation ends early, every later calculation request on the same instance fails with the warning "OpenCL is already calculating". This happens when no calculation engine is found, when the engine has no platform or device list, or when an exception is thrown during setup. The user has to restart to recover. Every exit from the calculation setup should leave the instance ready for the next run. Cells in the data bag that carry no point info should also no longer crash the ordering and overlap checks.

Right now `setupNoiseCalculation` takes `_mut`, checks `isCalculating`, and if it is already set it shows the warning and returns null. Otherwise it sets `isCalculating = true` and only clears it and calls `ReleaseMutex` at the very end, after `NoiseRemoveCalculation` returns. The comment at the top even admits that the early returns leave the mutex held and the flag set. That means `return NoValidCalcEngine()` when `calculationEngine` is null permanently blocks the instance. Any exception in the platform and device selection does the same. The guarded branch has its own problem: it returns while still holding the mutex it just acquired. On a Mutex that is reentrant for the owning thread, this leaks ownership counts.

I could put a release-and-clear before each early return. But that is fragile, and it still misses exceptions. A try/finally around everything after `isCalculating = true` is cleaner. The finally clears the flag and releases the mutex no matter how the method exits, including the normal return of the tuple. The already-calculating branch sits before the try, so it must not clear the flag, because another run owns it. That branch only needs its own `ReleaseMutex` before returning null. I also rewrite the header comment and the one above `NoiseRemoveCalculation`, because both describe the old release behaviour.

One subtlety: the finally clears `isCalculating`, while the other caller's run may still be going. That cannot happen here, because the guarded path returns before entering the try. I also need to check whether the mutex is held across the whole run. It is held from `WaitOne` until the finally, so concurrent callers block rather than see the flag. That is the same as before. The flag mainly matters for the stuck state. Leaving the body unindented inside the try is ugly, but it keeps the change small.

Separately, `calculationEngine.PlatformAndDeviceList` is iterated in the selection loop. If it is null, we get a NullReferenceException. The finally now recovers from that, but treating it like a missing engine is better, so the null check on the engine grows to cover the list as well. In the data-bag handling, the `OrderBy` key reads `x.Info.X` and `x.Info.Y`, and the overlap loop reads `activeBox` info. A cell with null `Info` throws in both places. In the ordering I give such cells `double.MaxValue` so they sort last instead of throwing. In the overlap loop I skip them. Whatever the foreach body does with a null-info cell after ordering still needs a look. I'm not changing it here.

Tests should cover several cases. A call with a null engine should return the no-engine result, and a second call should not show the already-calculating warning. The same goes for an engine whose `PlatformAndDeviceList` is null. The mutex should be acquirable from another thread after each kind of exit. A data bag containing a cell with null `Info` should be ordered and overlap-checked without throwing.